The end of this remote link test only checks that some server state update reaches the client after the server is explicitly told to push. It never shows that a real change on the server shows up in the remote's own state. The test should cover that end-to-end sync, so the remote link is proven to carry live state.

Right now the test's last block subscribes to link.ServerStateUpdated and collects every CurrentServerState. It then calls SendCurrentStateToConnectedClients on the IRemoteServerHost by hand and waits until the list has any entry. That proves only that a broadcast arrives when forced. It says nothing about whether the payload is applied on the remote, or whether an ordinary change on the server triggers propagation at all.

I'd rather drive a real state change. I'll set MasterDimmer to 0.25 on the server's IStorageManager, then use the existing Until helper to wait for the remote's IStorageManager to report the same value. This drops the manual push, the subscription and the list. It relies on the dimmer change propagating on its own, which probably holds but is worth confirming in the server host wiring. The test should use a value that differs from the default, so it can't pass by accident, and the comparison should be exact equality.